The find results view shows a header for every search type at once, including types nobody has toggled on, so the user sees empty sections that have nothing to do with the search. Each type's section should show only while that type is being searched.

Right now FindTopResultsPanel_t builds one FindResultHeader_t per search type, in toggle-button order, and adds each to mResultsList. All of them are visible as soon as they are built, so a type whose toggle is unchecked still gets a header, and an empty list, in the view. The view now opens from the find toolbar's Go button and from Enter in the text box. That makes the stray headers confusing.

The simplest fix is to create every header hidden and let visibility follow the toggle. I will do that rather than add or remove headers from the list, since ListForSearchType still needs a header for every type. Where the view sets a toggle button's Checked, it will also set the Visible of that type's list to the same value. AddSearchTypeTop then shows the section as well as checking the button. A test should check that after "camp" plus Go, only the names of the kept waypoints that hold "camp" come back.